The flat border style on our Intermec.Windows.Forms controls paints a solid 2-pixel black frame. It should look like the intended flat style instead: black on the outer pixel, dark gray on the inner pixel. This matters so flat-bordered controls render consistently across the library.

In this paint routine the flat border is drawn as two nested rectangles with the same black pen. The outer one goes from 0,0 at Width-1 by Height-1, and the inner one from 1,1 at Width-3 by Height-3. Yet the code already creates `pFlatPen` in DarkGray and never uses it for drawing, so the inner ring comes out black. That looks like a slip: the gray pen was meant for the inner rectangle. The fix is to draw the inner rectangle with `pFlatPen` and keep the geometry as it is. Adding a new pen or changing the offsets would be more work than the fault needs. I also need to update the comment so it describes a black outer line and a dark gray inner line.

The same pattern with two black rectangles shows up in sibling controls in this namespace. Those need the same pen swap and comment fix so every flat border looks alike. For tests, the picture-button test should check that the outermost column and row are black, that the inner pixels at x=1 and x=88 on a 90-wide button are DarkGray, and that x=2 stays White. That confirms the frame is still exactly 2 pixels wide.